Many methods in the cyriZa.DLL data-access classes store a query result in a local variable only to return it on the next line. The warehouse class does this in its three list methods. This is noise that makes these thin wrappers harder to scan. They should return the query result directly, the same way across the layer. Callers must see no change in what they get back.

In the warehouse class, the joined query, the enabled-warehouse query and the query filtered by cargo area each build a SQL string. Each then calls FindList on a WarehouseBase<MCargoareaWarehouse>, puts the result in a List<MCargoareaWarehouse> named mwarehouseList, and returns it. The variable has no purpose: nothing reads it or changes it between the assignment and the return. The same pattern runs through the sibling classes for cargo areas, readers, shipping notices, suppliers, asset types, users, departments and inventory. I am cleaning all of them up so the layer reads the same way. I will return the call's result directly. I am leaving the SQL text and the query methods as they are, because the point is to make no change in behaviour.

One thing to check is which warehouseBase each method uses. These methods create their own local WarehouseBase<MCargoareaWarehouse>. There is also a class field, readonly WarehouseBase<MWarehouse> warehouseBase. The local declaration still shadows that field, so FindList still returns List<MCargoareaWarehouse> and matches the declared return type. Nothing else needs to change, and callers get the same list objects as before. No new test is needed. Any existing tests for these methods should still pass, with the same rows and the same column mapping, for example LCname coming from the join in the first query.